The app setup code builds the same kinds of prefab several times by copy and paste. The chat app's bookmark and the Insider app's bookmark are built with identical steps: attach the document link, wire up the link and the button, then fill in the rest. The profiler's data entry and the narrative page's entry are also built with identical steps. Whenever one copy changes, the other has to be changed by hand. I want each kind built in one place, with the resulting prefabs, their names and their wiring staying exactly as they are now.

Right now the setup writes out each bookmark prefab in full. For the chat app it calls Prefab<ChatBookmark>("ChatBookmark", typeof(DocumentImageButtonLink)). It then sets _link to the DocumentImageButtonLink component and _button to the Button component, and passes the result through Fill, assigning the GameObject to ChatBookmarkPresenter._bookmarkPrefab. The Insider bookmarks do the same four steps with InsiderDocumentBookmark and the name "InsiderBookmark". The person data entry follows the same pattern. It creates a PersonDataEntry prefab, gives it a TextMeshProUGUI child called "Text" carrying a DocumentUpdateDrag, and fills it. That happens once as "DataEntry" for the profiler's _dataEntryLabel and once as "Narrative" for the page's _dataEntryLabel. Only the name and the concrete type differ between the copies.

The data entry case is simple. Both copies use PersonDataEntry, so a small static method that takes the name and returns the filled GameObject is enough. Both call sites then become single assignments. I'll put the method right after the page setup that uses it last, with a short doc comment saying the text can be dragged onto an update drop.

The bookmark case needs the type as a parameter, so I'll write a generic static method that takes the prefab name and returns the filled GameObject. To assign _link and _button inside it, T must be constrained to a type that declares those fields. The generic constraint suggests a Bookmark base class that both ChatBookmark and InsiderDocumentBookmark derive from. I still need to check that this base exists and that both fields are declared on it, not separately on each subclass. If they were declared on each subclass, the generic method would not compile, and the fallback would be a delegate that sets the fields. That is clumsier, so I'd rather rely on the shared base.

I considered one helper that takes a Type and uses reflection, as the page-field loop in this class already does. I rejected it because the fields are known ahead of time and typed access keeps them checked by the compiler. I also considered passing callbacks into Fill, but that moves the wiring away from where the link component is attached and makes the call sites harder to read.

The behaviour has to match exactly. Prefab still receives typeof(DocumentImageButtonLink) as the extra component. The button is still looked up with GetComponent<Button> after creation, so however the Button ends up on the object today stays the same. Fill still runs after both fields are set, which matters if it only fills fields that are still null. The names "ChatBookmark", "InsiderBookmark", "DataEntry" and "Narrative" are passed through unchanged, so anything that finds these objects by name keeps working. No other file needs to change, as long as the Bookmark base type is accessible from this static class.

A test should build both apps and check four things. Each bookmark prefab has a DocumentImageButtonLink and a Button, with _link and _button pointing at them. Both data entry prefabs have a "Text" child carrying TextMeshProUGUI and DocumentUpdateDrag, with _text set to it. All four prefabs keep their previous names. Comparing the generated hierarchy before and after the refactor would show that nothing changed.